In the program logbook view, when logbook entries from several configurations (devices) are interleaved in time, a program's configuration block can get attached to the wrong device's entries, or be lost. This happens when another device's configuration block arrives between one device's configuration block and its program's completion. Each entry should carry the configuration block that belongs to its own configuration, so the displayed program details are correct.

Right now the loop over the sorted `programLogbooks` keeps a single `programBlock` variable. Whenever an entry's `ProgramBlock` is an `IProgBasicConfigurationBlock` or `IProgStandardConfigurationBlock`, it overwrites that variable. When a binding is added to `bindingLogbooks`, the variable is reset to null. The list is sorted across all devices, so entries from different configurations interleave. A second device's configuration block therefore replaces the first device's block. The first device's later stop or completion entry then gets paired with the wrong block, and after that reset the second device's block is gone too.

I plan to keep one pending block per configuration, keyed by `programLogbook.Configuration.DatabaseId`. A configuration block is stored under its configuration's id. For every entry, I look up that id's block into `programBlock` so the existing downstream code keeps working unchanged. Where the code used to null the variable after adding a binding, I remove only that configuration's entry. When nothing is stored for an id, `TryGetValue` leaves `programBlock` null, which matches the old behaviour after a reset. I am assuming `DatabaseId` is a `long` and is unique per device. A test should interleave configuration blocks and stop/end entries from two configurations and check that each binding gets its own device's block. A test with a single device should give the same results as before.